A character's reported radius does not match its actual physical collider. Gameplay code that relies on the radius for spacing, reach or overlap checks sees a size that differs from what physics uses, so characters look or behave inconsistently. The radius should reflect the real collider size, scaled.

Right now GetRadius on LMHCharacter computes the radius from m_MeterSize times LMHBattle.m_OneMeter, halves it, and multiplies by transform.localScale.x. That is a configured size value, not the collider itself. If the collider's radius is tuned separately in the prefab, or differs for any reason, callers get a radius that disagrees with what the physics engine actually uses. I want one source of truth, so I'll read m_CharacterCollider.radius directly and keep the multiplication by localScale.x. That way the returned value follows whatever the collider is set to, and I don't have to keep m_MeterSize in sync with it.

One edge case is that m_CharacterCollider must be assigned before anything calls GetRadius. Otherwise this throws where the old formula did not, so its initialization order still needs a look. Only the x scale is applied, which assumes uniform scaling, the same assumption as before. A test should check that GetRadius equals the collider radius times localScale.x for a scaled character.